When the user leaves the field that holds the second "CProT" product code, the lookup fills in the wrong description field. It writes into the "DProB" description, so the "DProT" description next to the code stays empty or stale while the other one is overwritten. The lookup should update the description that belongs to the code just entered.

In the cursor-exit handling for the CProT-related code, the block first resolves A8124CMPMTCProT and updates edtCMPMTCProT. It then calls the "fldcmpro" program GeneXus.Programs.evlavo08d2 with AV17CEProDes and A8089CMPMTDProB. It copies the result back into A8089CMPMTDProB, sets edtCMPMTDProB, and clears n8089CMPMTDProB. That looks like a copy-paste from the "B" block. The neighbouring code is in the T family (CProT), and the next block checks A8126CMPMTCProU. So the description for this code should be A8125CMPMTDProT.

My fix is to swap all four references to the T counterparts: the argument, the copy back from args[1], edtCMPMTDProT.setValue, and n8125CMPMTDProT = false. The call shape and the args.Length == 2 guard stay unchanged. A test should enter a T code and check that the DProT field shows its description while DProB keeps its own value. I should also check whether other blocks (the U one, for example) reuse the wrong description in the same way.